The in-stage test class carries a practice time attack test that duplicates ground covered by the time attack weapon test in another test class. It unlocks Time Attack, walks the settings menu, starts ShadowMan, checks that the stage timer counts up, and then uses the pause menu to get back to the time attack screen. Time attack coverage should live with the other time attack tests in one place, not spread across two classes. The in-stage class should cover weapons, the quick menu, the E-tank, pick-ups and the letters.

Right now InStageTests has PracticeTimeAttackRunsTheTimerInTheStageAndReturnsToItsScreen. It sets Achievements[8], goes from the title menu to the TimeAttackScreen, presses Down six times to reach OK, and waits up to 2400 frames for Player1 to be Idle in a StageScreen. It then checks that Globals.timeInStage rises over 30 frames, presses Escape, picks the second pause entry, and expects the TimeAttackScreen again. The TimeAttackWeapon test in the other class already starts a practice run and ends with Player1 idle in the stage, where it checks the weapons. Two tests pay for the same slow menu walk, and time attack behaviour ends up split across classes.

I'll move the timer check and the pause-menu return onto the end of TimeAttackWeapon, right after its weapon assertions. By then the player is already in a live stage, so Globals.timeInStage should be counting. I'll rename that test to PracticeTimeAttackGivesItsChosenWeaponAndRunsTheTimer so the name covers both things it checks. Then I'll delete the standalone test here and change the class summary to say pick-ups and the letters rather than time attack and its timer.

The timer assertion has to run while the stage is active, before Escape opens the pause menu. The last wait for the TimeAttackScreen still has to happen so the test proves the pause menu returns to time attack and not the title. The other tests in this class don't change.